The picture-type categories used for asset pictures have names that no longer say clearly what they are: the asset's own photo, its nameplate photo, and the free-form extra pictures. Every place that asks for, stores or uploads pictures should use the clearer category names. Thumbnails for the asset and nameplate images must keep loading exactly as they do now.

Two small helpers here fetch thumbnails. Each builds a GetPictureUseCase.Parameter with the asset, a picture type (AssetPictureType.Asset or AssetPictureType.Nameplate) and PictureSize.Thumbnail. When the use case returns a null filename, the helper returns no ImageSource instead of throwing. The enum members are being renamed to AssetImage, NameplateImage and Attachment, so these references stop compiling and have to follow. The size, the null handling and the ImageSource.FromFile call all stay as they are. I'm not keeping the old names as aliases next to the new ones, because that would leave two spellings for the same category and make checks like "is this an attachment" easy to get wrong.

Other code also has to move with the rename. In the upload use case, the rule that replaces a single-picture type but lets extra pictures pile up now tests against Attachment. The sync task now passes an explicit full size when it reads picture bytes for upload. One thing still needs a look: if the enum is persisted or serialized by name, pictures already stored locally may need mapping to the new names. Tests should pin three things. Each helper requests a thumbnail of the matching type. A null filename gives a null image. Adding an asset or nameplate image replaces the earlier one, while attachments accumulate.